In the project cost report, the wages quantity logic uses names that say "hours per day", but the value it computes is workers multiplied by days. That value is what the report prints as "عدد-يوم", both per line and in the wages total. A comment in the helper even has to warn readers that the name is wrong. Anyone maintaining the report gets misled about what the number means. I want the naming to match the actual quantity, worker-days, with no change to the report's numbers, text or behaviour.

Today the report's main loop keeps a running total called hoursPerDayTotal. For each positive wages row, TryExtractWagesQuantity hands back a value through an out variable named hours. The helper itself fills an out parameter named hoursPerDay. Yet the body parses two numbers from the notes through WagesQuantityPattern, workers and days, and stores their product. The inline comment admits this: "Despite the out parameter's name, this is workers times days, e.g. 4 × 6 = 24." The quantity is then formatted with the unit " عدد-يوم", which is a worker-day count. So the meaning is consistent everywhere except in the identifiers. That mismatch is the whole problem.

I could just reword the comment or the doc summary. That leaves every call site still reading "hours", so the confusion stays where people actually look. Instead I'm renaming the three names that carry this value: the out parameter becomes workerDays, the local at the call site becomes workerDays, and the accumulator becomes workerDaysTotal. The comment then loses its "despite the name" warning and just says the value is workers times days. The counters hoursRowCount and hoursCoveredCount also say "hours", but they count wages rows and covered rows rather than holding the quantity. Renaming them would widen the change for little gain, so I'm leaving them for now.

Behaviour must stay identical. Parsing still uses NumberStyles.Number with the invariant culture. A product of zero or less still returns false, so the row counts as uncovered. The four wages-bucket branches stay as they are. When every row is covered, the bucket prints the summed total. When only some are covered, it prints the total plus the reason text giving the uncovered count out of hoursRowCount. Otherwise it falls through to the else case. These names are private locals and a private static method's parameter, so no other code should need to change. Still, a quick search for hoursPerDay across the project is worth doing, in case something mirrors the name.

Tests, if there are any around this report, should pin down that nothing moved. A note with 4 workers and 6 days yields 24 with the " عدد-يوم" suffix. Numbers like "1,200" parse as 1200. A zero product leaves the row uncovered. A mix of covered and uncovered wages rows yields the summed quantity together with the unchanged unavailable-reason text.